In the city, the world boss screen opens but stays empty. The server's boss list never fills its rows, the enter buttons do nothing, and a successful join never leads into the boss fight. Players need to see bosses and be able to join their fights from the city.

Right now OnEnter_WorldBoss subscribes only HandleOnOpenWorldBossMenu, and OnExit_WorldBoss removes only that one. So the city state never hears the server's boss list reply, never reacts to a row's enter button, and never sees the join-fight answer. The handlers for those belong in a separate partial file of GameStateCity. There they map the list through the world boss config table into rows, send the join request, and on success record the boss ID and hide WorldBossUI. This file only has to wire them in. I am keeping the wiring in the same enter/exit pair so every subscription is added and removed symmetrically. That way leaving the city never leaves stale handlers on the global singletons, and re-entering the city does not subscribe twice.

Rows need a state for bosses that are not open, so E_WorldBossBattle gains a Closed value. A test should go from login to the city, open the menu, and check that the rows come from the stub server. It should then enter the open boss and confirm the boss level loads.